The 390-minute regular trading session length is typed as a bare number across the OddsMaker code: in setup loading, defaults, and fallbacks. A single named value should define it so every caller agrees and future changes happen in one place.

In this file, both the settings-loading path and the path that rebuilds a setup from a saved node call OmSetup.FromMemento with maxTestDays (or _view.MaxTestDays) and a literal 390. The same literal appears in the Classic window and the V2 description reader. It is also used as the default for sessionMinutes in StrategyAt, OmSlSearch, OmAutoWork, OmDayCap.Read and the coach's Analyze, and as the fallback when a session length is zero, negative or under two minutes. Nothing ties these together, so one copy could drift from the others.

I'll put a constant, RegularSessionMinutes, on OmSetup and replace every 390 with it. It has to be a const, not a static property, because C# default parameter values must be compile-time constants. The comments that mention 390 can stay, because the value itself does not change. A test should check that the constant equals 390 and that FromMemento produces the same setup as before.